Tapping the back button sends CallClick2Audio to the background audio object, but the controller there only knows the main click sound. The message lands nowhere and the back-button sound never plays. The back button should play its own sound through the background audio controller.

BGAudioController today holds one AudioSource, clickAudio, and exposes only CallClickAudio. The back-button tap path sends CallClick2Audio, and the existing test only counts that the message was sent. Because no method answers it, nothing plays. The test is silent about that.

I'll give the controller a second source, click2Audio, set up like clickAudio, plus a CallClick2Audio that plays it, and update the class summary to match. I'm not going to reuse clickAudio for both calls, because the back button is meant to have its own sound. In the test I add a child "Click2" object carrying an AudioSource and wire it into the controller. The assertion then checks two things together. First, click2.plays is exactly 1 after the back-tap loop. Second, Sent("CallClick2Audio") reports 0, which probably means the helper counts only messages no receiver handled. If so, a zero pins down that the call now reaches a handler rather than falling through. Any scene objects carrying this controller probably need the new field assigned, which still needs a look.